Several of our engine test classes each declare their own private one-liner for reading a currency balance as a plain number, all doing the same thing. These are the box and attendance tests, the quest tests, the rebirth tests, the tutorial tests and the minion deck tests. The helpers go by different names (Token, Tokens, Gold), and the minion deck tests even borrow a reward-confirming helper from another test class. I want one shared way to read a token balance that every test uses. That way the copies stop drifting apart and new tests don't need yet another private helper.

Right now the box and attendance test class has a static Token(TOKEN t) that returns BTLocalUser.Instance.GetToken(t).GetLongForSecure(). Every gold and diamond check in it goes through that helper. This covers the box tap that pays gold or diamonds once, and the attendance reward whose diamonds land after the popup effect. The rebirth tests carry the same helper under the same name. The tutorial and minion deck tests call theirs Tokens. The quest tests have Gold(), and in two places they even call GetToken directly for diamonds. So there are four or five copies of one expression, and any change to how balances are read would have to be made in each.

The tests already lean on HostSession for shared plumbing, through Tap, Text, Frame and ReadTutorial. That makes it the natural home. I'll give HostSession a static Tokens(TOKEN) returning long, with the same body the private helpers have now. Then every call site can use HostSession.Tokens. I'm choosing the name Tokens over Token because it reads as "the tokens held of this kind," and the tutorial and deck tests already use it. Moving the helper into a common base class is the other option, but these are plain xunit classes sharing only a collection attribute. A static on the session class fits how the rest of the helpers are reached.

In this file I drop the private Token and replace every use. That covers the snapshots of gold and dia before a tap, the re-reads after each wait, and the checks after RestartAfter. The semantics must not move at all. The ranges stay exactly as they are: gold rises by 0 to 140 during the 1.9 s fly time, then by 150 to 160 in the next 0.2 s. Diamonds from a box rise by 1 to 4. A second tap pays no diamonds and at most 140 gold from kills. The attendance payment must be one of 100, 130, 150, 170 or 200. Since the helper body is identical, these assertions should behave exactly as before. Any difference would mean I changed the read, not the game.

For the other files, the rebirth and tutorial classes lose their private helpers the same way. The quest tests keep Gold() as a thin wrapper, because it's used as a named concept in their pay arithmetic. I'll have it delegate to HostSession.Tokens(TOKEN.GOLD), and the diamond reads around the auto-quest purchase use HostSession.Tokens too. The minion deck tests lose Tokens. While I'm there, their call to MagicTests.ConfirmRewards should become HostSession.ConfirmRewards, so one test class no longer depends on another. That means ConfirmRewards moves onto HostSession as well, and MagicTests has to call it there. I still need to check what else references MagicTests.ConfirmRewards.

One edge case is the two inline reads in the quest tests. They are direct GetToken calls, not a helper, so a search for the helper names alone would miss them. I'll search for GetToken(...).GetLongForSecure across the test project, not just for helper names. That should turn up any other stragglers in files I haven't opened yet. AddToken calls with BTDouble stay as they are, since they write balances rather than read them.

No new behaviour needs a test. The existing suites are the check, and they should pass unchanged with the same bounds. This holds especially for the box timing windows and the restart-after-four-hours attendance path, since both read tokens repeatedly across waits and restarts.